The test classes each keep their own copy of the mouse-pointing, clicking and building-placement helpers. The copies in DefenceJobTests and MissionJobTests repeat CombatJobTests. There should be one shared version, so that a change to how tests drive input or place buildings only has to be made in one place.

CombatJobTests defines Point, Click and Place as private statics. Point moves the simulated mouse to the screen position of a world point. Click presses button 0 and runs three frames. Place points, presses the hotkey, runs frames, clicks, then waits out the building's _BuildTime plus a margin. DefenceJobTests holds a copy of all three. MissionJobTests copies Point and Click, and its Place differs, with its own comment about the ghost following the pointer. DefenceJobTests already calls CombatJobTests.StartLevel and Until, so CombatJobTests is the natural home for the shared helpers.

I am making Point, Click and Place internal rather than public, which is enough inside the test assembly. I will delete the copies and add "using static CombatJobTests" in both other files. One edge case: MissionJobTests keeps its own private Place. That one is declared in the calling class, so calls to Place there should probably still bind to the local version and not the imported one. It still needs a look that it compiles without ambiguity. Behaviour should not change, so the existing defence and mission tests passing unchanged is the check.